The ARC Link dongle communication breaks badly when the dongle or handheld misbehaves. If the dongle does not answer the RF status request, reading the connection status crashes with an index error instead of treating the link as down. When a download packet keeps getting lost and retries run out, the transfer carries on as if nothing happened. During file upload, a refusal from the handheld is ignored, so a failed upload looks successful. These faults should be detected and reported, not crash or silently corrupt transfers.

Get_Set_Local_RF_Status probably hands back an empty array when the dongle stays silent. The Bluetooth setup path only checks for null before reading ret[0], and getConnectionStatus indexes [0] straight off the call, so a silent dongle throws an index error. I'll add a length check to the setup check so it returns false. In getConnectionStatus I'll treat an empty reply as status 0x00 rather than throw, so it doesn't match 0x20 and the caller sees no connection.

In the download loop, when numRetrys hits zero the code marked ABORT only breaks the inner retry loop. The outer loop keeps going, asking for more data and reporting progress. I'll set an aborted flag at that point and break the outer loop right after the inner block, before the 500 ms timing check. The flag has to be declared and initialised to false outside both loops, in scope for the outer one. A flag is simpler than restructuring the loops or throwing from deep inside them.

For upload, the return value of Upload_Data_Container is dropped today. I'll require byte [1] to be 0x06 (ACK). Anything else, including a null reply via the null-conditional, becomes an ArcException "Upload ArcFile NAK" at Critical level, so the caller can't mistake it for success. Tests should use a faulty dongle stub that can stay silent to one command and drop one download packet. They should check that the Bluetooth setup returns false and getConnectionStatus doesn't throw when RF status gets no answer, that a download with a lost packet stops after retries run out, and that a rejected upload block raises the exception.